The multi-search room list looks up quest, stage and chapter names by calling the master tables as standalone global classes. Those tables are moving into one shared master-data holder that the network parser fills table by table, and the old global access is going away. This screen must read from that holder or it stops building. Each room entry should still show the same chapter and stage names, taken from the event tables for event rooms and from the normal quest tables otherwise.

When it fills a room entry, the list checks whether `server.EventFlag` is above 0.5. If it is, it resolves the quest through `EventQuestParam.getQuestParam`, then the chapter name through `EventQuestChapterParam.getChapterParam`, and finally the stage name. Otherwise it does the same with `QuestParam` and `QuestChapterParam`. All four are called as statics. The master data now lives as properties on a single object that the Data side keeps one instance of, and `NetworkTaskAnalyser` already writes through `Static.` (for example `Static.CharacterParamList`). So this screen has to read the same instance, or it would use tables that are no longer refreshed.

The smallest fix is to put `Static.` in front of each of the six table references and leave the branching and lookups as they are. I will not add a local cache of the tables. The holder's comment says the parser refills them table by table, so the values should be read at the moment of use. Once the Data members are in scope (probably through a `using static` on `Mirabex.Data`, as the new raid-info class does), `Mirabex.Data.DeckId` in the deck lookup can shorten to `DeckId`. I still need to check that `Static` here resolves to the Data instance and not to the type name.

Behaviour should not change at all. A test should pin down both cases: a room with EventFlag above 0.5 gets its chapter and stage text from the event tables, and a room at or below 0.5 gets them from the normal tables. The other places that still call the tables as statics will need the same treatment.